The rectangular-slab installation view model, like several other UI view models, probably no longer compiles or resolves names cleanly, because State, AnchorType and Edge look ambiguous between namespaces it imports. Each of these short names should resolve unambiguously to its intended business-logic type, with behaviour unchanged.

This file imports many namespaces with plain using directives, and the short names State, AnchorType and Edge probably now exist in more than one of them. That likely happens because a type of the same name has been added or moved elsewhere. The compiler would then report ambiguous references wherever the file uses those names. Sibling files show the same pattern: the base-mounted installation view model needs the same disambiguation, and the rectangular-slab interfaces, the testing view models and the PIR view models need part of it.

I prefer aliases to fully qualifying every use, because aliases leave the body untouched. I put State and AnchorType at file scope and Edge inside the namespace block. That matches the neighbouring files and sits beside the existing RectangularSlab and Validations aliases. Using the same alias targets everywhere keeps the meaning consistent. A build with no ambiguity errors is the main check. Existing installation behaviour should stay identical.